The price list window's barcode entry has no test coverage. When a new list of a price list is opened and the Ctrl+B barcode form is used, scanning an item's barcode should add one row to the list's grid. Scanning the barcode of a heading that still has sub-items should be refused with the message "کد کالای انتخابی سرفصل جزء دارد" and add nothing. Without a test, a regression in either case could let bad rows into a price list unnoticed.

The barcode form for price lists, frmFaktorListGimatInsertKalaByBarCode, takes the article form's GridView and a form type. In the Gimat mode it reads txtBarCodeKala and, in btnInsertKalaToGrid_Click, adds a row for the scanned item. The existing tests in this class use an Items() fixture and helpers such as Field and StandInAccountingTests.Click, which returns the messages shown. Nothing pins down this path today. I want a test that exercises it the way a user reaches it: a new list of a price list, opened from the list window's new button, followed by Ctrl+B.

I am only adding a test, so no production code changes. First I insert a frFaktorListGimatKala with CodeListGimat 43 through its component and assert OperationSuccessful. Then I build a head whose FK_tbl_FaktorListGimatKala.CodeListGimat is 43 and open frmFaktorListGimatKalaArticle in InsertMode. Next I pull its grid and open the barcode form over that grid with FaktorListGimatInsertKalaByBarCodeFormType.Gimat. Driving the real forms, not calling a BLL method directly, keeps the check honest about the grid being updated.

The test should pin down two cases. Barcode 9434301001 comes from the Items() fixture and is probably a leaf under 43101. Clicking insert with it returns no messages and adds exactly one row. Barcode 9434301 is probably a heading with sub-items. Clicking insert with it returns exactly the sub-item message and leaves the row count unchanged. Counting rows before the clicks, rather than assuming the grid starts empty, guards against a new-row placeholder or any default rows. I still need to check that those fixture barcodes match these codes.